The test that checks gateway contacts and groups loaded at the same time all land in the shared selectable list is unreliable. It relies on whatever the live SMS gateway returns, so its expected counts depend on outside data. It also runs a thousand loads per thread, which is slow. Opening the send window only waits for groups to show up, so contacts from the gateway may still be arriving, and items left over from an earlier window can satisfy the wait. The test should use fixed data, run quickly, and start from a clean, settled state.

Right now OpenSend closes any open SendForm, clicks the ribbon's send button and waits until SelectableItem.items holds at least one SMSGATEWAY_GROUP. The concurrency test then fetches contacts and groups from ZalvoBex.SMSGateway.getGatewayContacts and getGatewayGroups, and hammers loadGatewayContacts and loadGatewayGroups from two tasks, 1000 times each. Afterwards it asserts that the number of SMSGATEWAY_CONTACT and SMSGATEWAY_GROUP items equals the input counts.

There are two problems. First, SelectableItem.items is static and outlives the window. Gateway items from a previous test's window are probably still there, so the wait can pass at once, before this window's own answers arrive. Those late answers could then land in the middle of the test and disturb the counts. Second, the wait only checks for groups, while contacts arrive separately and may still be pending. The fix is to clear both gateway types from the list before opening the form, and to wait for both. I take the lock on SelectableItem.items while clearing, because the gateway callbacks may write to the list from other threads. The wait predicate reads the list inside f.Ui, and I keep that as it is.

For the data, I build 100 contacts named "Kontakt i" with numbers "0170"+i, and 100 groups that each hold one of those contacts. This makes the expected counts fixed and independent of whatever the gateway holds. A fixed set with no duplicate names also seems safer in case the load methods dedupe or replace entries by name. That is something I should check in loadGatewayContacts and loadGatewayGroups, since the assertion assumes repeated loads leave exactly one entry per input. Cutting the loop count to 200 per thread keeps enough overlap between the two tasks to expose races, at a much lower cost.

The test still has to show that after both tasks finish, the list holds exactly 100 contacts and 100 groups, with no losses or duplicates from concurrent writes. OpenSend is shared, so other tests that use it now also start from a cleared gateway state. That should only make them more deterministic, though any test that relied on leftover items would need a look.